The info viewing window gets its title and "有效地区" line wrong for some infos. Take a 云配送 posted from 北京 for 吉林. Its title should read "云配送  吉林站", and its 有效地区 should read 吉林. The window should show the same type name and stations that the my-info list shows, so users see consistent information.

Today the title's type comes from calling BF_YunInfo.GetYunType on dr("type"). That mapping probably doesn't cover every type code, such as the 云配送 code, or it disagrees with the name the lists show. The data row already carries a "typename" column, so I'll read that directly and skip recomputing it. I assume the query behind dr returns "typename" for every type; I still need to confirm that. Next, l_area prints dr("area"), but the stations an info is shown in are worked out just above as the local station variable. That variable is either the info's own Station or, when that's empty, the joined stations from Get_InfoStationRel, as frmViewMyInfo reads them. The effective area should be that same value, so I'll reuse station and not read the area column.

The test should cover two cases. The first is an info with no stations picked, which uses its own station and gives "云货源 上海站" with 有效地区 上海. The second is a type-8 info posted in 北京 for 吉林, which should give "云配送  吉林站" with 有效地区 吉林. For each, it should read both the window text and the l_area label.